The newborn (under one month old) vaccination checklist has no working "Danh sách" list of saved checklists. Staff need to be able to open a newborn's saved checklists and reopen one to view or edit it, the same way the other sheets already allow.

In this file, the other sheet lists each derive from the generic Control_Info_DanhSach over a control type and its record type. Each one overrides Show to bind the chosen record into the control through SetDataPhieu(medicalrecord, data, isReadOnly). The under-one-month vaccination checklist has no such list class, so its "Danh sách" button has nothing to open. I'll add one in the same form rather than write a separate list form, so it uses the shared listing behaviour. Before the call to SetDataPhieu, its Show also hands the list back to the control through the control's mControl_Info_BangKiemTiemChung_Duoi1ThangTuoi_DanhSach field. The control probably uses that reference to refresh or close the list after a save. I still need to check that the field exists on the control.

The record model is also gaining the checklist fields (LoaiVacxin, TuoiThai, IsHbsAg and the others) plus MediboxDocumentID with a NorraliaDocumentID alias, so the data has somewhere to live. Read-only mode has to pass straight through. The parameterised test gains rows for both the under- and over-one-month checklists. It should pin that a sheet is added via btnThemGiayThuPhanUngThuoc, saved with LoaiVacxin set, reopened with that value intact, and printed via btnPrintPhieuTruyenDich.